When pursuer spawning is switched off and then back on (as the mini-game does), the next pursuer always takes a fixed 60 seconds to appear. It should instead draw a fresh wait, the same way it does when spawning is first turned on.

In angelaSpawner, the branch for `!canSpawn && canSpawnPrevious` sets `time = 60` but never clears `canSpawnPrevious`. That means the branch runs again on every update while spawning is off, and the wait stays pinned at 60. When `canSpawn` comes back, `canSpawnPrevious` is probably still true, so whatever rising-edge logic draws a new wait never fires. The countdown then resumes from 60. The fix is to treat the off transition as a real edge. It keeps the 60 assignment and also sets `canSpawnPrevious = false`. Turning spawning on again then goes through the same path as the first start. I prefer this to resetting `time` somewhere else, because it reuses the existing edge detection.

The test already checks that the clone is gone while spawning is off, and that check should stay the same. Its final check is what changes. After spawning is re-enabled, the clone should appear in about 19.9 to 30 seconds rather than exactly 60, and the test name should say so. The comment in MiniGame still describes the wait as held at 60, so it needs updating too.